Searching with a phrase that contains a slash or a question mark returns the wrong results or fails. The criteria text is placed raw into the request path, so those characters change the route. Search and the limited search should treat the whole phrase as the search term.

Right now both Search and the "/lmt" variant build the URL by interpolating criteria directly after ServiceBasePath. A slash in the phrase adds a path segment, and a question mark starts a query string, so the server sees a different route than the one intended. For the limited call, a slash also pushes "/lmt" further out, so it is no longer the next segment. The fix is to escape the criteria with Uri.EscapeDataString before interpolating it. I am choosing that over Uri.EscapeUriString or a manual replace because it encodes reserved characters like "/", "?", "#" and "&" as well.

The older portal helper's Search appends criteria to "api/MoodFeedbackOffering/" in the same way, so it gets the same treatment, and its doc comment needs updating too. Spaces will now be sent as %20. The server probably decodes that, but its routing of an encoded slash still needs a check. A null criteria would make EscapeDataString throw, so callers' handling of empty input needs a look. Tests should check that "a/b?c" comes out as a single escaped segment and that the limited URL still ends in "/lmt".